Tests need a way to feed raw server text into the host exactly as it arrives, including partial lines split across reads and oversized bursts, without a real socket. Today the only path is reading from the TCP stream. Separately, a connect attempt that races with a disconnect can throw an error that nothing handles, and it should end as a failed connection instead.

Right now there are two ways text gets into IP_RX$. One is the read loop, which casts inputs["IP_RX$"] to BufferInput and adds Latin-1 decoded chunks. The other is the value-setting switch, where a BufferInput gets value plus "\r\n". Tests want to deliver fragments like "TestEnc" followed by "oding two\r\n", or a 16000-character blob, with no line ending added and no server involved. I'll add one public Receive(string) that appends to IP_RX$ unchanged, and route both existing paths through it so there is a single way in. The switch no longer needs the buffer variable.

While connecting, tcp.Connect can also throw ObjectDisposedException if the client is closed from another thread mid-connect. Today only SocketException is caught, so that case would escape. Widening the filter sends it through the same cleanup: null the client and report status 3. Tests should cover lines that span two Receive calls, trimming of an overfull buffer, and a partial line left in the buffer across a disconnect or SETOSD.